Several small logic bugs make the simulation misbehave. Combining two 32-bit ints into a 64-bit key gives colliding values. Looking up a human's target map chip swaps the coordinates. Computing a human's position in a queue counts the wrong person's followers. The result is wrong building checks and wrong queue placement. All three should produce correct results.

IntsToLong currently returns hi | lo. That only ORs the two ints together, widened to long, so distinct pairs map to the same value. Worse, a negative lo sign-extends and wipes out the high bits. I'll shift hi into the upper 32 bits and mask lo with 0xFFFFFFFFL so its sign doesn't leak. A test should check that (1,0) and (0,1) differ, and that a negative lo keeps hi intact.

In the deck loop, mapChips is indexed as [targetX_][targetY_]. Everywhere else the grid is probably row-major, [y][x], so I'll swap the indices to [targetY_][targetX_]. On a non-square map the old order could even go out of bounds. I should still check other mapChips accesses in the file for consistency.

In both queue-index loops, q adds human.followers_.Size(), but the loop is iterating tmpHuman. Each earlier queued human should contribute themselves plus their own followers. So I'll use tmpHuman.followers_ in both places. A test with queued humans that have different follower counts should pin down the resulting humanIndex.